When the account start year or month is stored as zero, working out the accounting cutoff date fails, because it builds a date from year 0 or month 0. Wanted: a stored zero counts as unset and falls back to 1 January 2000, so records such as past invoices still get a sensible date.

This method returns the account-date service's cutoff when one is present. Otherwise it reads AccountStartYear and AccountStartMonth as strings, starting from 2000 and 1. A missing or empty value keeps the default. A stored "0" converts to 0, though, and new DateTime(0, …) or a month of 0 throws. The instance GetCutoffDate on SystemData already treats zero as unset, but the static overload, this method, and the GL CutoffDate property, which builds the date from raw GetSystemData<int> calls, do not. I apply the zero check to Year and Month after parsing, not only to empty strings, so that "0" and a missing value behave the same. I check each field separately, so a zero month with a real year still gives January of that year.

Elsewhere, the static GetCutoffDate(Session) gets the same zero fallback, and the instance overload's doc comment no longer says a stored 0 there throws. The GL CutoffDate property should call SystemData.GetCutoffDate instead of repeating the date-building logic. A test stores zero for both settings, creates a PastInvoices with a description, and expects DocDate to be 31 December 1999, the day before the default cutoff.